The encoder class behind the VICS SCAC PRO symbology has a generic name, GroupedCode2, which says nothing about what it encodes. That makes the code that picks an encoder for each symbology hard to read and maintain. The class should be named for the symbology it implements. Its behavior must stay exactly the same.

Right now GroupedCode2 derives from BarcodeEncoder3. It validates input by matching against its static validPattern. Its summary says it adds a fixed prefix before encoding and shows the first 5 characters in the marker strings. The only place I know selects it is in BarcodeOptions, when Symbology() is VicsScacPro. The name gives no hint of that link, so anyone reading that dispatch has to open the class to learn what it does. Renaming it to VicsScacProBarcode fixes this. I'm not adding a wrapper or alias, because the class is internal and sealed, so no outside callers depend on the old name.

The rename has to cover the class declaration, the constructor, and the qualified reference GroupedCode2.validPattern in IsValidInput. It also has to cover the construction in BarcodeOptions. I should search the project for any other uses of GroupedCode2 that still need a look. Encode and the pattern itself stay untouched. A test should check that VicsScacPro still produces an encoder that accepts and rejects the same inputs and gives the same output as before.